The polar axis view no longer builds. Its shape and layout code compares label and axis positions against AxisPosition members that the enum does not have, such as inside and outside. Its identity code calls Extensions.toString by a name that does not resolve cleanly. The view should compile against the current options enums and keep placing the axis ring and label padding correctly.

Right now _shape reserves annotation padding, taken as the larger of _annoSize width and height, whenever _labels() differs from AxisPosition.inside. When _position() equals AxisPosition.outside, it flips the ring: the outer radius becomes _innerRadius times _radius, and the inner radius is that value minus the padding, clamped at zero. The later layout code likewise picks ir = _radius for outside and the scaled inner radius otherwise. Neither member exists on the current AxisPosition. Related code elsewhere already tests against None where it used Empty or _Default, so I follow that vocabulary. Padding is needed only when labels are shown at all, so the label check becomes "not None". The flipped ring is the Far case. I qualify Extensions as GrapeCity.DataVisualization.TypeScript.Extensions, which keeps the "vertical" identity hash text unchanged.

A test should pin _shape's inner and outer radii for labels None against labels present, and for position Far against the default. It should cover the clamp where ir goes below zero. It should also check that the identity hash still depends on the axis index. Other uses of the old member names in this file still need a look.